The revolver counts one round twice. When a bullet is chambered, the displayed ammo is one more than the revolver holds. The gate logic also lets it fire once after the clip is spent. Ammo should equal the rounds in the clip, and firing should stop at zero.

Right now GetAmmo returns Clip.CreatedBullets.Count minus ActiveBullet, and then adds one more if Clip.ActiveBullet is non-null. GateMoveEnd uses the same padded bound when it decides whether to play "Gate" and the "EndShoot" animation and carry on. The chambered bullet probably already sits among CreatedBullets, so that extra one counts it a second time. After a full reload the revolver reports MaxAmmo plus one, and the gate check lets one extra cycle through.

The fix is to drop the Clip.ActiveBullet term in both places, so the count and the bound are both just CreatedBullets.Count against ActiveBullet. I could patch only GetAmmo, but the two expressions have to agree or the display and the firing logic drift apart. A test should reload and restore the gate, then expect GetAmmo to equal MaxAmmo. It should then try to fire MaxAmmo plus one times and expect exactly MaxAmmo shots, with ammo ending at zero.